The stance button in the lobby is wired up by hand: a child is created with UIPanel and UIButton, and a click handler is added inline. Other lobby buttons likely repeat the same steps. Building buttons this way is verbose and easy to get wrong, so clickable lobby buttons should be built one consistent way, with their behaviour unchanged.

Today the scene setup makes the stance button by calling s.Child(lobby, "StanceBtn", "UIPanel", "UIButton"). It then casts s.Of(stanceBtn, "UIButton") to UIButton and adds an EventDelegate that calls UI_OPMainLobby_Character.Instance.OnClickStance(). That two-step pattern probably appears wherever a lobby button needs a click handler. It is noisy, and repeating the cast and delegate wiring invites mistakes. I want one helper, Button(s, parent, name, action), that creates the child with the same components, hooks the action to onClick, and returns the GameObject. The stance button then becomes a single call.

The returned object still feeds m_Tutorial_Stance_Obj, so the helper has to return the GameObject itself, not the UIButton. The m_Tutorial_InGame_Obj children are built with s.Child and no click handlers. They can stay as they are unless other files need handlers on them. The helper's definition and any other call sites need a look. A test should check that StanceBtn still has UIPanel and UIButton, that clicking it calls OnClickStance, and that the tutorial array holds that same object.